While firmware is downloading, the progress window hardly responds: it repaints poorly, and the user has a hard time cancelling the transfer. The progress bar should still show how far the download has got. Its updates must not swamp the window, so the user keeps control of it for the whole transfer.

Today `ReportProgress` in `frmDownload` calls `l_pDownloadProgress.Invoke` on every callback from the transfer. Each call resets the range to `f_iTotalBytesToBeSent` and moves the position to `f_iTotalBytesTransmitted`. With many small chunks, every one marshals a synchronous call onto the UI thread. The message loop spends its time on those calls, so painting and input such as Esc are starved. A cancel then probably arrives late or not at all. Setting the range in bytes buys nothing over a percentage.

I'll have the bar work in percent, with a range of 0 to 100. I'll only invoke when the whole-percent value differs from what it was before this chunk. I get that earlier value by subtracting `f_iNumberOfBytesSentSinceLastUpdate` from the transmitted total, so no extra field has to be kept. The multiplication by 100 is done in `long`, because byte counts times 100 can overflow `int`.

The call to `m_pDevice.ReportProgress` still runs on every callback, so the transfer logic sees every step. Elsewhere, `SelectFirmWareFile` now flags a reconnect when the user cancels halfway, so a cancel that gets through is handled.

A test should run a download and check that the bar ends at 100. It should also check that pressing Esc during the transfer cancels it.